Two mistakes in the checker. An unknown variable used as a list index, as in `l[nope]`, does not come back as "Variable nope not found". A `p != null` test on the left of `||` wrongly narrows `p` inside the `if` body, so `p.x` is accepted on a nullable `P`. Both should be reported as semantic errors.

When analysing an index fails, the checker returns the incoming env with only the collection's helper functions and errors (`preludeFunctions`, `errs`). The index's own results (`preludeFunctions1`, `err_acc1`) are dropped, so the "Variable nope not found" message is lost. The fix is to append both sides' functions and errors. For binary operators, the rhs is analysed in `env1` and `env2` is returned. That is correct for `&&`, but under `||` the rhs runs only when the lhs is false, and the whole expression can be true while either side is false. So a not-null narrowing from either side must reach neither the rhs nor the env that comes back.

I won't just pass back the original `env`, because the lambda, anonymous-record and temp-var counters must keep advancing or generated names could clash. Instead, for `IsLOr` I rebuild the env with the incoming `EnvVarTable` and keep the rest from the later env. The tests assert exactly one error message each. The second test pins the full nullable-member message for `p.x` inside `if (p != null || b)`.